In Vera's visitor restrictions dialog, choosing a time in the From or Until drop-down with the keyboard (open the list, arrow to a time, press Return) does not reliably end up in the saved permission. The stored from and to values must match the times the boxes show, however they were picked, so that visitors are admitted during the hours the user actually chose.

When the dialog builds the start time, it zeroes the minutes and seconds of dtFrom. It then casts lstFrom.SelectedItem to ALVEVIO_Global.item and parses that item's Name. A time chosen with the keyboard can leave the box showing the new time while no item is selected, so the cast gives null and no hours or minutes are added. The saved from then ignores the user's choice. I could force a selection to match, but the box's Text is what the user sees. So I will TryParse lstFrom.Text and add its hour and minute. If the text does not parse, nothing is added, just as before when SelectedItem was null. The Until box probably takes its time the same way, so I need to check the code that builds the to value and give it the same text-based reading.

The existing test drives only lstFrom: it clicks the box, presses Up and Return, and expects 08:45 AM. I will loop over both boxes, pressing Up on lstFrom and Down on lstUntil (08:45 AM, then 05:15 PM), pumping the UI after each. The assertion on the stored visitorPermissions element for permissionID 51 should then check from as today plus 0845, to as today plus 1715, and allowEntranceWithoutMyPresence as 1.